On high-DPI displays, the compare results window lays out the two "File1"/"File2" configuration labels badly, because their final text arrives after the DPI adjustment has already run. Both labels should be sized and placed correctly for the real customer and configuration text at any DPI setting.

In frmCompareResults_Load, checkDPI() runs first. Only after it do lblSelectedConfiguration and lblSelectedConfiguration2 get their text, built from the CompareFiles customer and configuration strings. If checkDPI measures or positions controls based on their current content, it probably works on the designer-time placeholder text. The real, longer text then lands with stale sizes or positions, so at high scaling the labels may clip, overlap, or push other controls out of place.

The simplest fix is to assign both label texts first and call checkDPI() right after. The button visibility and enabled-state setup that follows stays where it is. I still need to look inside checkDPI to confirm it depends on label text and not only on controls set later in the load handler. A test should open the form at 100% and at a higher DPI with long customer and configuration names, and confirm both labels show the full text without overlapping.